On Linux and macOS, thumbnails for recently opened parts don't save or show. The folder paths use Windows backslashes, so a stray backslash becomes part of the name. Thumbnail folders should work with the platform's own separator, so previews appear on every OS.

Today the ThumbNailData constructor stores folderIn as given, turning null into an empty string. The static Add passes its folder argument straight to Directory.CreateDirectory and ListEntries. On non-Windows systems "\" is not a separator. A folder like "thumbs\parts" then becomes one oddly named directory, and loading the pictures later by path with new Bitmap misses them. The simplest fix is to replace '\\' with Path.DirectorySeparatorChar wherever a folder enters this class: in the constructor, keeping the null guard, and at the top of Add.

On Windows this changes nothing, since the separator is already '\\'. Add still assumes folder is non-null, as it did before. I can't rule out that other entry points take folder strings, so they need a look. A test should check that a backslash folder passed to Add creates nested directories, and that a new ThumbNailData on the same string finds the entries.